The purchase-order number reservation record is declared in the file of the standalone, do-nothing purchase-order sync, although it belongs to the live cloud purchase-order sync that issues reservations. Declare it beside the live sync so the standalone file holds only the null behaviour.

Right now this file opens by declaring CloudPurchaseOrderNumberReservation (Number, OrderSyncId, SeriesAssignmentId, DeviceId) and then StandalonePurchaseOrderSync, the null ICloudPurchaseOrderSync that reports itself inactive, refuses every number request and accepts snapshots without doing anything. A reader looking for the reservation type would expect it beside CloudPurchaseOrderSync, which actually draws numbers from the lease, not in the class that always refuses. I am putting it in CloudPurchaseOrderSync.cs rather than in a file of its own, and I am rewriting the header comment to say where it now lives.

The record stays in Meltedex.Billing.Services with exactly the same positional members, so callers and the interface signature should compile unchanged. The risk is a duplicate or missing declaration, so CloudPurchaseOrderSync.cs has to gain it as this file loses it. This file's using directives stay as they are. A build is the main check. Existing tests should still find that the standalone sync is inactive, refuses numbers and reports success for snapshots.